The check that stops terminals of type 3 from getting income or expense lines compares against a bare number, which hides what that terminal kind means. Terminal type is becoming a named type, and the offline-transaction retrieval call must match the service's updated signature so the model still builds and behaves the same.

Right now the income/expense path skips the call to transactionService.AddIncomeExpenseToRetailTransaction whenever AppData.TerminalGetCurrent(Context).TerminalType is 3. The comment explains that type-3 terminals never get such lines, but the number says nothing by itself. Once TerminalType is a named enum, comparing it with an integer literal is unclear and probably no longer compiles. I will compare against the named member for transaction-free terminals. Because that member stands for the same terminal kind as 3, behaviour should not change. I still need to confirm that its underlying value really is 3, since stored or replicated terminal data probably carries the raw number.

GetOffLineTransactionsAsync now takes an extra boolean alongside localTransactionRepository. At this call site I pass false. I still need to check in the service what that flag switches, so that false keeps the offline-transaction list this model loads the same as it is now. The replication changes elsewhere, namely the inverted full-replication flag and the batch size default of 100, do not affect this file. A test should check two things: a transaction-free terminal leaves AppData.Transaction unchanged, and any other terminal type gets the income/expense line added.